The shop screen's controller has two private methods with misspelled names: the drag handler is spelled "Sroll" and the method that switches the scroll direction is spelled "Scorll". These names are used at every place that wires drag events on the scroll view, the shop items and the buy buttons. The typos make the code harder to search and read, and they tend to get copied into new code. Please correct the spelling everywhere in this controller. Behavior must not change: dragging in the shop should switch between horizontal and vertical scrolling exactly as it does now.

ShopController has a handler, onDragSrollView, that takes the drag delta. If the UIScrollView behind the UIDragScrollView exists and getShouldMove() returns false, it compares the absolute x and y of the delta. It then calls changeScorllView with "horizontal" or "vertical", and that method sets isDrag and picks a scroll view. The handler is bound through UIEventListener.Get(...).onDrag delegates in several places: on the scrollView object, on each generated item, on fItem.gameObject, and on buyButton in two separate item-building routines.

The fix is a plain rename, to onDragScrollView and changeScrollView. I'm not adding forwarding aliases under the old names. Both methods are private by default in C#, so nothing outside this class can call them by name and no shim is needed. The only call sites are the five onDrag delegates and the two changeScorllView calls in the direction branch, and each must be updated or the class won't compile. Before renaming I still want to search the project for the old strings. Unity's SendMessage, an Invoke call, or an inspector-wired event could name a method as a string, and the compiler would not catch those. NGUI's UIEventListener hookups here are all delegates, so they are fine. The odd leading whitespace before the changeScorllView declaration can stay as it is. This is a spelling fix, not a formatting pass.

Since the method bodies don't change, the test is manual or behavioral. In the shop, a mostly horizontal drag on the scroll view, an item, or a buy button should still call changeScrollView("horizontal"), and a mostly vertical drag should call it with "vertical". When delta.x and delta.y are equal in magnitude the strict greater-than still picks vertical. A clean compile with no remaining references to the misspelled names confirms the rename is complete.